Three problems with places. After a place's .kmo description is shown, the .kmo file stays locked until the app exits. The generated HTML page can show Polish letters wrongly. If a place's route fails to load, the window still assigns the trail to a route that isn't there. Each case should behave correctly.

The description code opens plik_opis_kmo with a FileStream and reads it fully into btr. It never closes the stream, so the handle stays open until finalization and the file can't be rewritten or deleted meanwhile. I'll close it right after the Read instead of restructuring the whole try block. The HTML is written with File.WriteAllText with no encoding given, which means UTF-8 without a BOM. The viewer probably doesn't guess that correctly for Polish text, so I'll pass Encoding.Unicode, which writes a BOM and removes the guesswork. If the generated markup declares a charset anywhere, that declaration needs checking so it matches.

In the place-selection handler, zaladujTrase(miejsca.parent) is called and przypisz_szlak_do_trasy() then runs unconditionally. If loading fails, the trail gets attached to a stale or empty route. I'll make the assignment depend on zaladujTrase's result, so zaladujTrase has to return a bool for success, and any other callers need a look. The window should still close either way. A test should confirm that a failed load leaves the route untouched and the .kmo file can be deleted right after its description is shown.